The class-reference base type that the metaclass descriptors inherit from has an unreadable name, `__na21253d601aa31a4612b438b`. Across the codebase it is reached both as `Elrevia.Delphi.` and as `Elrevia.Delphi.System.`. Users who write their own class references, or read exception and VCL metaclasses, cannot tell what this type is. They want it exposed under a clear, stable, public name in `Elrevia.Delphi` so that code reads as intended.

In this file, the nested descriptor classes c, d, e, l and m (under ComVisible(false) and CLSCompliant(false)) all derive from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. Elsewhere the same base is spelled `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`, or hidden behind using aliases such as TClass, TClassRef and TClassReference. The name says nothing about the role, and the two spellings make it unclear which type is meant. I'll expose the base as `Elrevia.Delphi.ClassReference` and point every subclass and alias at that. A new alias in each file would only hide the bad name one more time. Files that use aliases keep their alias names, so their bodies don't change.

Every reference has to move together, including the `System.`-qualified ones. Any leftover use of the old name will fail to compile unless something still resolves it, so I'll search the whole project for the old identifier. The constructors and bodies of c, d, e, l and m stay as they are. A test should build the solution and check that an instance of one descriptor, for example d, is assignable to `Elrevia.Delphi.ClassReference`. It should also check that the parent lookups the doc comments describe still behave the same.